In the question-booklet selection screen, ticking "questions used in exams should not come" has no effect on the final booklet draw. Questions already placed in an exam still show up in it. The draw should honour that checkbox the same way it already honours the used-questions checkbox.

Today the business-layer Find_KitapcikSorulari passes okulSoruBankaID, xmlDoc, tasnifNo, xmlUsers and only kullanilanSorularGelmesin on to the DAL. Its sibling Find_KitapcikSorulariSecimi already carries sinavdaKullanilanSorularGelmesin. So the exam-usage checkbox filters the selection listing but never reaches the stored procedure that builds the booklet, and exam-used questions slip back in at the draw. The DAL's doc comment even notes that this method has "no exam-usage flag".

I'm adding a second boolean to the business method and forwarding it, rather than adding an overload. With no default, every caller has to decide, and the compiler flags any it misses. Several things still have to follow. The DAL method needs the parameter and must add an isSinavdaKullanilanSorular input to the command. Its comment needs updating. The KitapcikSorulariSecimi control must pass bCheckBox_SinavdaKullanilanSorularGelmesin.Checked. The stored procedure behind PROCEDURE_KITAPCIKSORULARI probably needs a look to confirm it accepts and applies that parameter. A test should place one of two questions in SNV_SinavSorulari, confirm with the checkbox on, and assert that the booklet holds only the other question.